The event-raising helpers in the WpdApi device wrapper check their handler snapshots with a negated equality test, of the form "not (handler equals null)". The test is awkward to read and differs from ordinary C# style. I want these checks written in the plain, idiomatic form, with exactly the same behavior. That makes the code easier to scan and maintain.

Five methods raise events: lens change, setting change, device removed, transfer progress and transfer request. Each copies the event field into a local, such as lensChanged, settingChanged, eventRemoved, transferProgress or transferRequest. It builds the event args, then invokes the local only if the guard passes. The guard is written as a negated comparison against null, and that double negative hides a simple "is anyone subscribed" test. Nothing here is broken. This is readability only. I am rewriting each guard as a direct inequality against null. For delegate types that means the same thing, so behavior stays identical. I keep the local copy of the handler, because it still guards against a subscriber detaching between the check and the call.

I could collapse each block to a null-conditional Invoke call. That would be a bigger stylistic change, and it depends on the language version the project targets, which I still need to confirm. I'd also rather not move the args construction around in the same pass. So I'm keeping the edit to the comparison operator and leaving the bodies untouched. No other code depends on this, and existing tests covering event raising should keep passing as they are.